The pet card tests check the pet-id parsing helper directly instead of through what a card actually displays. That couples the suite to an internal detail and makes the parsing hard to rework. Worse, the config test cannot tell whether "pet12_b" is wrongly read as pet 12, because no "12.*" entry exists. The tests should cover the id rule only through the rendered card.

Right now a separate fact, ThePetIdIsTheNumberFromTheNamesFirstDigitToItsEnd, calls PetCardRender.GetPetId on "Pet_1023", "pet12_b" and null. The config test already sets PetCardRender.config and swaps textures, including one named "pet12_b", and expects the default 512×512 content size. But the config has only "7.2" and "7.1" keys. So that assertion would pass even if "pet12_b" were parsed as pet 12, since no "12.x" entry exists to be picked up. The helper test guards that rule today, but it pins a method signature rather than what the card does.

I'll drop the direct GetPetId fact and add a "12.1" entry with six valid numbers to the config dictionary. If the digits in "pet12_b" were wrongly taken as id 12, and the lookup hit "12.1", the content would leave its default size. The existing 512×512 assertion then catches that through the rendered result. The "Pet_1023" and null cases lose their direct checks. The "pet7" texture still covers a trailing number, but I should look at whether a null texture is exercised elsewhere in these tests. No production code needs to change for this.